The ConfigOrder helpers First and Last spell out fully qualified names on every logging line, ChestDecor.Core.RuleLog and KydlCore.Common.ModLog. That makes a tiny class noisy and hard to scan, and it reads differently from the rest of the mod's sources. The wanted outcome is the same trace logging and the same returned descriptions, written in the short form used elsewhere, with no change in behaviour.

Right now First and Last each build a ConfigDescription whose ConfigurationManagerAttributes carry Order set to FirstOrder or LastOrder. Each one logs its argument and its return value through Verbose calls, and only when RuleLog.IsOn() is true. Every one of those four calls writes out the namespace in full. Nothing is broken; it is only clutter. The same cleanup is going on across the project: the installer is to call HubTabs by its short name, and the onXReturn temporaries are being renamed or inlined. So I'll follow suit and add using directives for ChestDecor.Core and KydlCore.Common, leaving the call sites as plain RuleLog and ModLog. A static alias or a local wrapper would be other ways to do it, but they would be heavier than the rest of the code and out of step with the other files.

The one risk is name resolution. Inside ChestDecor.Configuration, RuleLog and ModLog must resolve to the same types they did before. If a same-named type probably existed in the Configuration namespace, it would take precedence, and one in BepInEx.Configuration would make the name ambiguous, so that still needs a quick check. After that, a build is the real test. A behavioural check would confirm that First and Last still return descriptions carrying the same description text and Order values, and that they log only while RuleLog is on.